Many test fixtures build the game's Steam networking setup by hand, each in its own slightly different way: different object names, sometimes no Steam name, and only one marking the Steam client valid. I want one consistent setup so tests stop drifting apart.

Today each fixture sets SteamClient.SteamId and all but one set Name, creates a GameObject, and adds SteamManager, SteamLobby, LocalClient and SteamPacketManager. The copies drift. The object is called "Net", "Network" or "NetworkController". Only one fixture sets SteamClient.IsValid to true, and the music test sets only SteamId, leaving Name at whatever an earlier test left behind. The cause is plain duplication. Nothing else in the setup varies, so I'm putting it in the shared Scene test helper next to Clear and Step, taking the steam id and an optional name. The name defaults to "Player" so the music test still reads naturally.

The helper always sets IsValid to true. For fixtures that never set it before, that is a change, so I want to check that nothing depends on it being false. I also need to check that nothing finds the network object by its old names, now that it is always "Net". The helper returns the object because several callers add more components to it, such as ResourceManager, World and LobbyVisuals. Every caller gets replaced with the one-line call. The existing host and client tests, run as they are, should show that behaviour holds.